Several level builders in the partial Scene class repeat the same steps to create a draggable item template and the bottom row where instantiated items are laid out. Consolidate that setup so each level states only what differs, and drop imports that are no longer used.

Today each drag level builds its template by calling Item with a drag name on templates at 0,0. It takes the transform's parent GameObject and renames it to "item", "food" or "book". It then creates a "Items" or "Books" GameObject under the panel at some x and y -3.5, with a HorizontalLayoutGroup whose spacing is 1.2 or 1.4. Only the names, x and spacing vary, so I'll add two private helpers beside Item and Fill. Template(name) returns the renamed holder, and ItemRow(panel, name, x, spacing) returns the row with y fixed at -3.5.

The books level uses "dragBook" for the inner drag object while the helper always uses "dragItem". Only the holder's name is set, so I should check whether anything looks up "dragBook". Once the call sites are gone, the DG.Tweening, UnityEngine.UI and System.Collections.Generic usings in several files are probably unused and can go. A test should confirm each board's template name, row name, position and spacing are unchanged.